The application flags for ADI and AOI agent connections only check whether a provider is registered, so they read "connected" even when no agent is reachable. The flags should be true only when the client actually reaches its agent, so that downstream behaviour reflects real connectivity.

Right now the AcpRemoteCallProvider constructor calls _acpClient.libacp_Subscribe(options.Topic, IntPtr.Zero) and throws away the result. Startup sets IsHasADIAcpConnection and IsHasAOIAcpConnection from whether GetKeyedService returns a non-null provider. A provider is always built, whether or not an agent is listening, so both flags are effectively always true. The subscribe result is the only signal available at construction that the agent was reached. I'll keep it as a get-only IsConnected, true when the call returns ACP_ERROR_OK. I'm not adding a separate ping, because the subscription already goes over the connection. The event hookup on MsgEvent stays exactly as it is.

Startup then has to pattern-match on AcpRemoteCallProvider { IsConnected: true }, so a missing provider or a provider of another type still counts as not connected. A test should pin down both sides. One case is a normal provider that reaches the agent. The other is a subclass whose Init builds an AcpClient on a port where no agent listens, and it should report false.